In the code that draws the ring dislocation into the DXF document, two local variables have misleading names. `ellText` holds the dislocation label text, not ellipse text. `vectorXy` holds the dislocation values, not XY coordinates. Please give both names that say what they hold, so later readers are not misled. The drawing output must stay exactly the same.

This method builds an MText label from ring numbers, the end mileage, the start and end angles, the arc length and the dislocation amount. It puts the label on the "lable" layer. It then wraps RingDislocationVector in a MathNet dense vector and takes the median of each 5-element sub-vector that starts before the last five elements to write per-5-degree dislocation values. The label string sits in a variable called `ellText`, probably copied from nearby ellipse-drawing code. The vector is called `vectorXy`, which suggests coordinates when it actually holds dislocation readings. Both names point a reader at the wrong geometry. I'll rename them to `dislocationLabel` and `dislocationVector`.

This is a pure rename inside one method. Each variable is used only in its own few lines: `ellText` in the `text.Write` call, and `vectorXy` in the `SubVector` call in the loop. Nothing else needs to change. I am deliberately leaving the "lable" layer name alone, because other code probably looks layers up by that exact string, and renaming it would change the output. The loop bounds, the median scaling by 1000 and the NaN check also stay as they are. A regression check only needs to confirm that the generated DXF stays identical, with the same label text and the same median labels.